The data access layer's initializer auto-maps unregistered types from the wrong assemblies. It scans its own assembly and the one that defines IAssemblyInitializer, but the DAO interfaces such as ILocationDao live elsewhere. As a result, those interfaces may never be mapped to their implementations here, and resolving a data access service fails. The interface assembly and this implementation assembly should be scanned together.

Right now the initializer calls `_unityContainer.AutoMapUnregisteredTypes` with two assemblies: the one containing `AssemblyInitializer` and the one containing `IAssemblyInitializer`. The comment suggests the intent is to map interfaces to their implementations. The `IAssemblyInitializer` assembly, though, is probably common infrastructure and not where the DAO contracts are declared. The contracts sit in `Renravel.Dal.Interface`, alongside `ILocationDao`. So when something resolves an `ILocationDao`, the auto-mapper probably never sees that interface next to its implementation in this assembly.

The fix is to pass `typeof(ILocationDao).Assembly` as the interface source, with `typeof(AssemblyInitializer).Assembly` as the implementation source. That needs a `using` for `Renravel.Dal.Interface` and an updated comment. I use `ILocationDao` as an anchor type rather than hard-coding an assembly name, so renames stay compile-checked. The existing try/catch stays as it is. A test should build a container, run the initializer, and resolve a DAO interface such as `ILocationDao` to a concrete type from this assembly. The storage test project, with its `UnityLocator`, looks like the natural place for it.